The core model's fields have opaque names such as cdz, ceh, ced and cea. Code that builds the signed connection message, relays hub messages or looks up peers cannot be read without a mental lookup table, and the comments inherit the same cryptic names. Give the model and peer fields meaningful names everywhere they are used, with behaviour left exactly as it is.

In this function the connection message is built from model.cdz.PublicStr, a fresh Guid nonce, and the device id mapped out of model.ceh. The token text is also mapped from model.ceh. The message is then signed with model.cdz.Private. The comment even calls the token "ceh". Nothing here is wrong in behaviour; the names are simply unreadable. From usage, cdz is the key pair, ceh is the optional token result, ced is the hub and cea is the peer map. I am renaming to KeyPair, Token, Hub, Peers and so on. I am not adding wrapper properties because that would leave two names for every field.

The rename has to reach the CoreModel definition and every consumer. That includes the places that rebuild CoreModel positionally from all seventeen fields, where the order must stay the same. Peer fields such as ccv and ccx become DataChannel and Permissions too. The compiler catches any use I miss. A test only needs to confirm the connection message still carries the public key and optional device id and token, and is still signed with the private key.